On Mono, the Staff Register grid breaks for a day whose records have just been created. The grid shows a blank row after each new staff row. Choosing "Select attendance column" and then "Holiday" from the context menu fails on those blank rows instead of marking every staff member as on holiday. The grid should show exactly one row per staff record, and the attendance menu items should apply cleanly to all of them. Then a freshly created day can be filled in from the menu the same way as an existing one.

Records for a new day are added through BindingSource1, which is sorted and filtered. On Mono, the DataView reports each added row twice: once at AddNew and again at EndEdit. Mono's DataGridView adds a grid row for each report, so every new record leaves a trailing blank row. The existing test helper Shown hides this by keeping only rows whose Index is below BindingSource1.Count, and its comment describes the workaround. The Attendance menu items have no such filter, so they hit the blank rows and fail.

I want to fix the form rather than keep filtering in the tests. In a partial DayView, I'll handle BindingSource1.ListChanged. When the change type is ItemAdded and DataGridView1.Rows.Count is greater than BindingSource1.Count, I'll call ResetBindings(False) so the grid rebuilds from the list. This check only fires when the grid is actually ahead of the source, so on .NET, where the counts already match, nothing happens. A broader approach, such as skipping blank rows inside every menu handler, would spread the workaround across many places and leave the grid still looking wrong. The condition needs care if the grid ever shows a new-row placeholder (AllowUserToAddRows), because that would also make the row count larger than the list. I should probably check how the grid is configured.

Once the grid is fixed, Shown no longer needs the Index filter or its comment. It can return every grid row, and any leftover blank row will then surface as a test failure. I'll add a test that opens the register, clicks Button1 to create the previous weekday's records, picks "Select attendance column" and then "Holiday", and captures Shown. It then saves with Button3. The test should assert that the grid holds exactly "ann|Holiday" and "bob|Holiday", and that the saved rows for PreviousWeekday() keep ann's Sales value and admin on both rows.